When the Configurator makes a new project or copies one, the name it proposes ("New Project", "Copy of X" and their numbered forms) can clash with a project name that is already taken. Each generated name should be one that no existing project uses, so the projects stay distinct.

Both name generators work the same way. They start from a base name and loop, bumping a counter until GTDataBase.CheckProjectName accepts the candidate. New projects go "New Project", then "New Project (1)", and so on. Copies go "Copy of X", then "Copy (1) of X". The loops are fine. The weak point is the question they ask: the one-argument check probably does not count every project the user can see. With the Configurator now working on a copy of the database taken from the main server, that likely means projects created in this session but not saved there yet. I'd rather not change what the plain check means for its other callers, so these two generators will pass true as a second argument to ask for the stricter check.

The loops still end only when the check accepts a name. That holds as long as the stricter check rejects only names that really exist. Other callers of CheckProjectName, such as a user renaming a project, still need a look to decide whether they need the same flag. A test should create two new projects in a row without saving and expect "New Project (1)" for the second. It should also copy the same template twice and expect "Copy (1) of X".